The mini map shows the current scene's map image and scene number, but it shows no marks for the NPCs on the map. Each NPC should get a mark. This includes NPCs that were already present when the mini map opens and NPCs that arrive while it is open. The marks should still appear correctly after changing scenes.

Today the mini map form's open path downloads the map atlas when needed and stops there. Nothing asks for any NPC mark. The form already holds m_goMarkTemplate, and the download completion callback is named ShowMNpcObjOnMiniMap, so I'll assume the marks get attached there once the atlas arrives. What's missing is the request. I'll add a per-NPC method on the form that uses CBaseRoleAction.DoAtlasDownload with the template's UISprite, the NPC's BodyPicNum and ColorTable, and E_PrefabUseType.MiniMapObj. It returns early if the template or the NPC is null. The open path then calls NowScene.CallAllMiniMapObj, which walks every map NPC.

That covers NPCs that already exist. For NPCs that come in via 22-4 while the form is visible, the scene's NPC-add path also has to call CallAllMiniMapObj. I'll reuse the existing download path instead of building sprites directly, so caching and asynchronous completion behave the way they do for other roles. The test should open the map after a scene round-trip plus a 22-4 and assert that Atlas_Role_3001 appears with an atlas. It should then reopen after another scene change and check that a new 22-4 marks that NPC while the map stays open.